The mind-map note window throws a NullReferenceException when its show-children or show-content button is clicked and nothing has subscribed to that toggle event. It also never releases the dialog it opens. Clicking those buttons should work whether or not anything listens, and the dialog should be freed once it is done.

Right now buttonShowContent_Click and the show-children handler build their event args and then call ContentToggled or ChildrenToggled directly. A C# event with no subscribers is null, so a window that is hosted without a listener crashes on the click. The fix I suggest is a plain null check around each call. A local copy of the delegate would also work, but the code is single-threaded WinForms and already uses the bare `!= null` style elsewhere, as with NoteColorChanged, so I'll match that. The rest of the toggle handling stays as it is.

In the same file, the handler that opens the dialog calls Invalidate(true) but never disposes the dialog. I'll dispose it after that repaint. The comment there says this code also runs when the dialog is cancelled, so disposal happens on both paths. Other files are getting the same disposal cleanup, so this keeps them consistent. A test should click both toggle buttons on a standalone window that has no handlers attached and check that no exception is thrown.